The dimension-associativity wrapper exposes only a one-argument Post that forwards to a two-argument overload it lacks. It also gives no way to add to or drop from the dimension reactor, remove associativity or a point reference, or update the dimension. Callers need these operations on the managed class, and Post(dimId, isActive) must be callable directly.

Today the class has a Post(dimId) convenience method that calls this.Post(dimId, true). The overload it depends on does not exist, so the class cannot stand as it is. The native object already supports reactor registration, associativity removal, point-ref removal and dimension updates, but nothing in this wrapper reaches them. I am following the pattern the sibling wrappers use: each method is a thin unsafe call into Module1 with GetImpObj(). Failures go through Interop.Check, so a bad native status becomes a managed exception and is not silently dropped. Post fills a stack GcDbObjectId through a pointer and returns new ObjectId(&id), the same way SymbolTable's indexer does.

The boolean flags (force, isAdd, update, skipReactors) pass straight through with no managed defaults. Only Post keeps a one-argument convenience form. The Module1 entry points DimAssocAddToDimensionReactor, DimAssocRemoveAssociativity, DimAssocRemovePointRef, DimAssocUpdateDimension and DimAssocPost probably still need declaring or checking on the interop side. A test should pin down three things. Post(dimId) should return the same id as Post(dimId, true). A failing native status should surface as an exception. RemoveAssociativity should detach the dimension.